The bridge class that wraps the WCF app server proxy has some small bits of clutter. The constructor keeps a throwaway local for the service wrapper. One cast line ends in a stray double semicolon. A method stores its result in a variable only to return it. The dispose path casts the channel twice. I'd like these tidied without changing any behaviour, so the file reads cleanly and is easier to maintain.

The constructor builds a KactusDiscovery.ServiceWrapper for IAppServerService into a local named channelFactory, spelling out the generic type twice. It reads Channel once, assigns it to this.com and never uses the local again. I can build the wrapper and take Channel in one expression. That keeps the same constructor arguments (valueA, valueB) and the same assignment, so nothing outward changes. Nothing else probably needs the wrapper itself, but it's worth a quick check that the channel's lifetime doesn't depend on the wrapper staying referenced. The local never outlived the constructor anyway, so it shouldn't.

The rest is just as mechanical. The cast of pArrPrograma to Object[] has an empty extra statement, so I drop the second semicolon. In the GenerarRMT wrapper I return the call's result directly. The surrounding try/catch for FaultException stays in place, so exception handling is unchanged. In the cleanup block, IClientChannel already inherits ICommunicationObject, so casting com to IClientChannel is enough to call Close(). The Faulted check still picks Abort over Close as before. There's no new behaviour to test. The existing calls through the bridge, including construction and dispose on both faulted and healthy channels, should keep working as they do now.